Code that holds a tree node collection through the IBExTreeNodesCollection interface can only enumerate it and call RemoveAll. To count the nodes or get one by position, it has to walk the collection itself or cast to the concrete class. The interface should offer a count, one-based indexing that can also be used as the default property, and Clear as another name for RemoveAll. Callers then need no casts or hand-written loops.

NBexTreeNodesCollection already has a public Count property that walks the collection, and two Item overloads. The integer one is one-based: 1 is the first node, and zero, negative values or values past the end return Nothing. The string one returns the first direct child with a matching key. None of these is tied to the interface, which today declares only RemoveAll on top of IEnumerable. Its doc comment even says there is no count or indexer. So I am widening the interface: it gains Count, a Default Item(Integer) and Clear. In the class I add Implements clauses to the existing members rather than write new ones, so both paths behave the same.

Clear goes on the same RemoveAll method through a second Implements target. A separate wrapper method would be one more thing to keep in step. The integer Item becomes Default so that collection(i) works through the interface. VB requires every overload of a default property to be marked Default, so the string overload must be Default too, even though it stays outside the interface. Any other classes that implement IBExTreeNodesCollection probably need the same members, and I still need to check for them. Tests should pin down Count on an empty collection (0), the one-based bounds (index 1 is the first node, and 0 and Count+1 give Nothing), default-indexer access through the interface, and Clear emptying the collection just as RemoveAll does.